The parameter for the third block group's access condition is misspelled as "thirdBlocksAcces" in the MifarePlus sector-trailer method and in both GetSectorTrailerData helpers, MifarePlus and MifareClassic. Correct the spelling to "thirdBlocksAccess" everywhere, so names match their siblings and read cleanly in IntelliSense and docs.

The sector-trailer method in this file takes firstBlocksAccess, secondBlocksAccess and a misspelled thirdBlocksAcces. It passes that value straight into MifarePlusUtil.GetSectorTrailerData. That helper carries the same typo, as does the MifareClassic GetSectorTrailerData, which reads C1/C2/C3 bits from it. Behavior is fine. Only the name is wrong, and it stands out next to its correctly spelled siblings.

I'll rename the parameter in all three signatures and at each place it is used: the forwarding call here and the bit tests in both helpers. A partial rename would leave things inconsistent. Call sites that pass arguments by position are unaffected. Any caller using the C# named argument "thirdBlocksAcces:" would break at compile time, so I'll search the solution for that spelling. Because no logic changes, no new test is needed. The existing sector-trailer encoding tests should still pass with identical output bytes.